The AI status dispatch in BaseAI, and a few call sites elsewhere, are full of casts that do nothing. The stSetAiData payload fields are cast to the type they already have, fMoveType is cast to int before a compare, and values from the custom-data getters are cast to nullable types on assignment. This noise makes the payload handling harder to read. It also hints at conversions that aren't really there, which sends readers hunting for non-existent null or type edge cases. I want these redundant casts gone, with every status behaving exactly as it does now.

In the next-AI dispatch, each status case unpacks stSetAiData and casts every field on the way out. ATTACK does (int)Temp_Int1 and (bool)Temp_Bool1. MOVE does (bool) on both bool fields. SKILL does (int?)Temp_Int1 and (bool) on both bools. SOCIAL does (int)Temp_Int1, and the outro case does (bool?)Temp_Bool1. Object-typed payloads already go through `as`, so those are not casts of the same kind. The scalar fields are another matter. The ATTACK and SOCIAL cases can assign Temp_Int1 straight into a plain int, and the bool cases into a plain bool. That only compiles if Temp_Int1 is an int and Temp_Bool1/Temp_Bool2 are bools, which I expect they are. So the casts are identity conversions, or an implicit widening to nullable in the SKILL and outro cases. Writing them out adds nothing.

The nullable ones are the misleading part. `int? skillIndex = (int?)Temp_Int1` reads as if Temp_Int1 could be missing. Since the field is a plain int, skillIndex.HasValue is always true, with or without the cast. The same goes for isSuccess in the outro case. Its comment says a missing value counts as success, but Temp_Bool1 can't be missing. Dropping the cast doesn't change that: the implicit conversion to bool? gives the same always-has-value result as before. That mismatch between the comment and the field type deserves its own look. It isn't something to fix by leaving casts around, and I'm not fixing it here.

Then there is the lunge check, `(int)fMoveType == 1`. I'm writing it as `fMoveType == 1`. This one needs care. If fMoveType is a float, the two are not the same: the int cast truncates, so a value like 1.5 currently passes and would stop passing. So before I change it I have to check how fMoveType is declared and where it comes from. If it is already an integer, the cast is an identity and the edit is purely cosmetic. If it is a float that only ever holds whole numbers from data, the result matches in practice, but I should confirm that rather than assume it.

I don't want to suppress these with pragmas or leave a comment. IDE analyzers can flag them as redundant. Removing them makes the payload types visible at the assignment, which is what a reader needs when matching a status to its Temp_* layout.

The same cleanup belongs at the custom-data call sites in other classes. HPBoard casts Temp_Int1 to int? for max and current HP. ArenaDefenceTowerAI casts GetCustomDataBool to bool?. CharacterManager casts GetCustomDataFloat to float? for the search range. BossEvent_EventHandler casts GetCustomDataInt to int? for the spawn animation. Those getters probably already return nullable types, so the casts are identities and the null checks that follow keep their meaning. The HPBoard null checks on Temp_Int1 share the always-has-value quirk described above, and they stay unchanged.

Since the goal is no behavior change, a test should pin down that behavior. Each status should still be dispatched with the same index and flags: ATTACK's nNormalIndex and bSkillForce, SKILL's index and force flag with and without a cast position, SOCIAL's number. The outro should still resolve its success state as it does today. For the lunge, the move type of exactly 1 must still trigger it and other whole values must not. If fMoveType turns out to be a float, add a case with a fractional value to show whether that path is reachable at all.